The track-history worker loop keeps a second local copy of the task it just dequeued, even though the shared current-task field already holds the same reference. I want the loop simplified to use one reference, so it is easier to follow without changing behaviour.

Inside the while loop, the worker takes trackHistoryLock and dequeues into currentTrackHistoryTask. If the queue is empty it breaks, and TryDequeue leaves the field at its default, which is how a new caller can tell the worker is leaving. After dequeuing, it copies the field into a local entry. It then awaits trackHistoryRuns, does the run, and completes entry with SetResult(true). That copy adds nothing as long as the field cannot be reassigned while one run is in flight. Each iteration only replaces it on the next dequeue, after SetResult has already been called.

So I drop the local and complete currentTrackHistoryTask directly. This depends on the worker being the only writer of the field between the dequeue and SetResult. I think that holds, but I still need to check the enqueue path, so a caller can never start a second worker or touch the field mid-run. A test should queue several history requests, including one whose run throws. Each caller's task should complete exactly once, only after its own run, and the worker should exit cleanly when the queue drains.